Each class's ability-tree setup carries its own copy of the same prefab helpers. The VoidPsyker's trees have their own blank-particle maker, flying-particle maker, ability lookup, blank-field filler and summoned-construct builder. The Hacker's trees have another field filler and hand-build the Black Ice body and the Shareware flights. The Smuggler's trees add components to new prefabs one at a time. These copies are starting to drift apart. I want all the class trees to build particles, flights, summoned bodies and blank particle fields the same way, from one shared place, with the prefabs they produce unchanged.

Today the VoidPsyker tree file defines its own `Fx`, which makes a blank prefab through `EngineHost.NewPrefab` and adds the given component types. It also has `Flight`, a `SlerpControl` with `debugLoop` off and `destroyOnComplete` as given. `Ability<T>` searches every tree's children for the first ability of a type. `Blanks` reflects over each ability's public `GameObject` fields and fills any null one with a prefab named after the ability (without "Ability_") and the field. `Construct` builds a summoned `Character` with 10 health, the given parts, `EFFECT_Summoned`, `MobCombatAnimController`, mob gear named after the display name, a "Model" child with an animator and a "Hit_FX" child. `SummonContent` already holds a one-argument `Particle`, a `Fighter` builder and, by the look of the Hacker and Smuggler callers, its own `Ability`, `Flight` and `Blanks`. So the same work lives in several places.

I'll make `SummonContent` the single home. Its `Particle` takes `params Type[]` so it covers both the plain case and the VoidPsyker's component case. Existing one-argument callers keep compiling. I'll move `Construct` there too. Rather than have `Fighter`, `Construct` and the Hacker's `BlackIce` each repeat the character, gear, model animator and hit point, I'll pull that into a `Body` helper. It takes the natural weapon's name separately, because `Fighter` names it "Weapon", a construct names it after itself, and the Black Ice names it "Nanites". `Fighter` now gets its gear through `CombatContent.MobGear` with the shield flag instead of its own `Gear<T>`. That call and the fighter's old weapon settings still need a look.

The VoidPsyker file then drops `System.Reflection` and its helpers and adds a `using static SummonContent`. Its calls to `Ability`, `Flight`, `Construct` and `Blanks` resolve there unchanged. Two things need checking. The VoidPsyker passes the whole tree array to `Ability<T>` and a bool to `Flight`, while the Hacker and Smuggler pass a single tree and the Hacker calls `Flight` with a name only. The shared versions probably need an overload for the array and a default that destroys on landing. Also, `GameObjects` is imported statically too, so no method name may be ambiguous between the two classes.

The Hacker's `Particles(tree, parts)` always got an empty dictionary, so the component lookup never did anything. Replacing it with the shared `Blanks` loses nothing. One difference does need a look: it walked `tree.GetAllAbilities()`, while the VoidPsyker's filler walked `GetComponentsInChildren<Ability>(true)`. If they differ for inactive children, some fields could change. `Particles` was public, so I'll check for other callers before removing it. The Shareware flights become `SummonContent.Flight` calls. The Smuggler's slot machine, showdown cinematic and cross become `Particle` calls with their component types.

Order matters. `Blanks` only fills fields that are still null, so it has to run after the explicit particles are set. The Black Ice gets its ability set and `AI_Engineer_Construct` added after `Body` returns, so its child order shifts slightly. Nothing should depend on that order, but it's worth confirming.

A test should build each class's trees and pin down several things. Every public `GameObject` field on every ability ends up non-null. The VoidPsyker's bolt and drain beam carry `VPsyker_Bolt` and `VPsyker_BeamScript`. The eyeball has a disabled `ParticleCleaner` and an "Eye" child with an animator. The tentacle construct is an NPC with 10 health, `EFFECT_Summoned`, a "Model" child with an animator and a "Hit_FX" child. The Black Ice's gear is named "Nanites". The Shareware flights destroy on completion.